The Excel "open" activity's settings panel code is hard to read. Several parameters have single-letter names (m, o, w, x) that say nothing about what they carry, most notably the three boolean flags passed along when showing the variable-name picker. Control registration and the size and location helpers are also cluttered with casts that add nothing. I want this code cleaned up so its intent reads clearly from the names alone. The panel must behave exactly as it does now: same controls, same layout, same text, same picker behaviour.

Right now SetActivity takes its step as a parameter called m, casts it with as to litexcel.OpenActivity, and fills the name, Excel name and sheet name text boxes from it. The comment above the cast explains that any other step type yields null and the next line throws when it reads Name. ShowInsertVarName takes three booleans named o, w and x and passes them in that order to InsertVarName.ShowVarName along with the text box. Nothing about those names says which flag controls which category of variable. That is the main readability problem.

The cause is only naming and noise, not a logic fault. In InitializeComponent every Panel1.Controls.Add call upcasts its argument to Control. The fields are labels, text boxes, link labels and InsertVarName controls, so the cast is implicit anyway. SetControlSize and SetControlLocation cast a System.Drawing.Size to Size and a Point to Point, which does nothing. I'm removing those casts and renaming the parameters: SetActivity's becomes step, and the three flags become showUnknowVar, showConfigVal and showRootProperty. I'm choosing those flag names to match what InsertVarName.ShowVarName calls its own parameters, and I still need to confirm that order before I rely on it. The argument order stays exactly the same, so each flag still lands in the same slot.

I considered going further and adding a type check in SetActivity, or changing the helpers' object parameters to real control types, since the summary notes each helper casts its argument and throws InvalidCastException on the wrong control. Both would change behaviour or signatures, and this task is meant to be a pure readability pass. The null-on-wrong-type path deserves its own fix later. For now I'm only updating the comment so it refers to step instead of m and stays accurate.

The one way a rename can break callers in C# is named arguments. If anything calls ShowInsertVarName with o:, w: or x:, or calls SetActivity with m:, it will stop compiling. I need to search the project for those uses. SetActivity is an override, so callers going through a base-class reference use the base declaration's parameter name, not mine. The override's name may therefore differ from the base without harm, but it's worth checking whether the base already calls it step so the two agree. The resource lookups such as StringResources.StringTable.j4r2aovKf2 are outside this cleanup, and I'm leaving those calls alone.

Dropping the Control cast in Controls.Add could in principle change which overload is picked. ControlCollection.Add takes a Control, so an implicit upcast resolves to the same method. The Size and Point assignments already have matching types, so the generated code should be identical.

No new behaviour means no new unit test. What a check should pin down is that nothing moved. The project builds. Opening an existing open-Excel step still fills the activity name, Excel name and sheet name fields. All twelve controls still appear in the first panel at their designed positions and sizes. The variable-name picker still shows the same categories for each text box as before, which confirms the three flags were not reordered.